The trace service wrapper's callbacks carry too little information. The state callback says nothing about which state was reached or which error occurred. The binary-data callback passes nothing, so subscribers have to fetch the data back through the wrapper. I want subscribers to receive the state and error code directly, and to get the finished recording's binary data as arguments. This makes the trace service usable without extra round-trips.

This file currently declares four delegates ahead of the SlTraceSvcWrapper documentation. SlTraceSvcWrapperNewState and SlTraceSvcWrapperNewBinData take no parameters, SlTraceSvcWrapperNewXmlData takes the XML string, and SlTraceSvcWrapperDataCollectionFinshed takes nothing. The new partial SlTraceSvcWrapper calls newState(state, error) from OnSessionState. When the session reaches TraceSession.Finished, it calls m_OnNewBinData with the header, signals, times, ids, datums, error times and error codes. Neither call fits the parameterless declarations here, so these declarations have to go. Each delegate then needs exactly one declaration, with a matching signature, somewhere else in the TelriVio namespace. I still need to confirm where that is, because a second copy would not compile.

The XML and finished delegates keep their shapes, and the Finshed misspelling stays because callers use that name. All existing subscribers to the old parameterless delegates need updating. A test should check three things: the state handler receives the state and error values; when the session finishes, the XML handler gets GetDataXml(3) and the binary handler gets the arrays; and the finished callback fires last.